Winning a level can switch on both win panels at once, WyN and WyN_lvl1, when only one should appear. Also, choosing a new camera can leave several cameras active. Exactly one win panel and exactly one camera should be active, so the screen shows one clear result and one view.

In the level-win path, Level is incremented and the code then runs independent checks. One check turns on WyN whenever CurrentLevel >= MaxLevel. A later check, Level > MaxLevel && Level < Slots.Length, covers the case where another slot is unlocked, and that case probably shows WyN_lvl1. Both can be true together. I'll limit the WyN branch with Level >= Slots.Length so it only fires when no further slot remains. That is a smaller change than rewriting the chain as else-ifs. The CurrentLevel == MaxLevel-1 check stays, and it still needs a look. Since either panel can now be the one showing, each needs its own working Next button wired up.

NewCamera currently deactivates each camera inside the loop, then picks a random index and activates it on every pass. Earlier picks can stay on, so more than one camera ends up active. I'll pick the index once, before the loop, and set each camera active only if it is the chosen one. Tests should check that WyN is not shown next to WyN_lvl1, and that with many cameras exactly one stays active.